In this method, the variable that holds the value of the first class-6 blank entry is called intNaclss. The name says nothing about what the value means. It should be named for its role as a suppression class, matching the descriptive names used elsewhere in the form code, so the check reads clearly. Behaviour must not change.

The method loops over up to 8 blank entries and splits each one. When an entry's class field, parsed into intBlankClass, equals 6, it takes that entry's value field with int.Parse, stores it, and stops. It then returns true if that stored value equals intClass. The comment above the loop already calls this value a suppression class, so I am renaming intNaclss to intSuppClass. That matches the comment and the intBlankClass and strTxt1 naming beside it. The form code nearby is getting the same kind of cleanup, with num, right and selectedValue replaced by descriptive names.

This is a pure rename: the declaration, the assignment, the comparison, and the comment that mentions the variable all change together. The existing quirk stays exactly as it is. If no entry has class 6, the variable stays 0, so intClass 0 still matches. A test, if any, should confirm that return values are identical for the class-6 case, the no-match case and intClass 0.